Some call sites carry redundant explicit casts, such as `(object)` around enum arguments passed to `string.Format`, and `(long)` or `as Scene` where the conversion is already implicit. They add noise, so the goal is to remove them without changing any logged message or behavior.

In the `default` branches of `GetValue()` and `SetValue()`, the code boxes `enumValue` with an explicit `(object)` cast before passing it to `string.Format`. The cast does nothing. `string.Format` takes object arguments, so the compiler boxes the enum anyway and the formatted output is identical: the enum's name, or its number when it has no named member. The cleanup is a matter of readability. These error paths still log and return 0.0f or discard the value, and that part stays as it is.

The same cleanup applies in other places, such as the `(long)` widening on `currentNumber` and the `as Scene` on `D.selfScene`, which is probably already typed as `Scene`. I need to make sure each dropped cast really is implicit, so that overload resolution picks the same method. For these two format calls nothing about overloads changes. A test could assert that an unsupported id still logs the same message text and still returns 0.